The device-system service is out of step with the rest of the model layer. Components that subscribe weakly to selection changes are never notified, because only strong subscribers are raised. Picking a system is pushed to the controller, but the selection should only be this window's own filter. Start and Stop return tasks while the other startable services return nothing. A failure when the adapter starts listening is not reported. The service also never sets up its dependencies and initial state. Selection changes should reach every subscriber, stay local, and follow the same lifecycle and naming as its sibling services.

Right now `DeviceSystemService` has two selection events. The weak one, `SelectedSystemChanged`, is backed by `_weakSelectedSystemChangedEventSource`. The strong one is `SelectedSystemChangedStrong`. `OnSelectedSystemChanged` builds the args from the old and new selection, stores the new one, and invokes only the strong event, so anyone who used the weak event never hears about it. Selecting also goes through `SetSelectedSystem`, which only sends `SetCurrentSystem` to the adapter and waits for a callback. That round trip is the wrong model: the selection is meant to be a per-window filter, so it should change locally and at once.

I am dropping `SetSelectedSystem` and turning the callback into `SelectSystem`, which sets `_selectedSystem` directly. It keeps capturing the old selection in the event args before it overwrites the field, then raises the strong event and then the weak source. I could leave the weak event as the primary name, but the sibling services expose plain strong events under the plain name. So the strong event becomes `SelectedSystemChanged` and the weak one becomes `WeakSelectedSystemChanged`, and I correct the doc comment to match. Every existing subscriber of either event name needs a look, because the meanings swap. A handler that was weak under the old name becomes strong under the same name, and it now has to unsubscribe or it will stay alive.

The service also has no constructor. Nothing assigns `_systemsIdAdapter`, `_availableSystems` or `_selectedSystem`, so `Stop` would call `Clear` on a null list. I am adding a constructor that takes `ISystemsIdAdapter`, starts with an empty list, and selects `DeviceSystem.DefaultSystem`. This matches how `FeatureFlagsService` and `DynamicMappingsService` are being given constructors. The `using` directives shift to `Communication.Interfaces` and `Model.Utils`. Whether `IDevice` still resolves after dropping `Model.Device` needs checking when I build.

For the lifecycle, `Start` and `Stop` become `void`, like the other `IStartableService` implementations. `Start` still subscribes to `EventReceived` before listening begins. It then calls `SafeAdapterStarter.StartListeningAndReportException` instead of `StartListening`, so a failing adapter is reported rather than thrown out of `Start`. `Stop` keeps its order: it detaches, stops listening, then clears `_availableSystems`, and the list is rebuilt only from later deltas. Wherever the service is started, anything that awaited these calls has to stop awaiting them.

The remaining operations follow the renamed adapter API. `DeleteSystem` calls `RemoveSystemId`, `AddSystem` calls `AddNewSystemId`, and `ReplaceSystem` calls `RenameSystemId`. `AssignToSystem` takes the system first and the devices second, and calls `UpdateEntityMapping`. It still builds a dictionary from each device's `EntityId` to one `AvailableSystemIdDto`, so a duplicate entity id still throws in `ToDictionary` before anything is sent. `IsSystemSelected` becomes `IsSelectedSystemContainsSystem`, because it checks containment through `DeviceSystemsUtil.SystemContainsSystem` and not equality. The name should say that. The interface, the adapter implementations and all call sites have to move with these names.

Tests should check that `SelectSystem` raises both the strong and the weak event. The args must carry the previous and the new system, strong handlers must run before weak ones, and no adapter call may be made. A fresh service should report `DefaultSystem`. `AssignToSystem` should send one entry per device with the chosen system's id and name. `Start` should attach the handler before listening, and an adapter that throws on start should not make `Start` throw. `Stop` should empty the available systems.